After-sale requests in 025's SaleServiceManage need a place to keep the pictures a buyer attaches as proof. Today no object-storage folder exists for them. They should get their own folder, apart from the other kinds of files, so they can be stored and found by what they belong to.

CatalogType sets which object-storage folder a file is kept under. Its values run through Address = 5, BasicApi = 6, Escompte = 7 and FormBills = 8. None of them fits the proof pictures a buyer sends with an after-sale request. Filing those under FormBills or another existing value would mix them with unrelated files. So I am adding a new member, 售后凭证, with the next free number, 9. I will extend the summary so it says what the new folder holds and that SaleServiceManage uses it. The member name follows the Chinese naming of the new ShopSaleStatu enum that goes in alongside it.

The number matters more than the name. It becomes part of the storage path and may be stored with file records, so it has to stay 9 and must not clash with anything already used. I still need to check where CatalogType is turned into a folder path, and that nothing else already treats 9 as meaningful. A test should confirm that an after-sale upload ends up under catalog 9.